The work-account list ("Munkaszámlista lista") produces no account rows in either the PDF or the CSV output. The user gets only the headings and a total line whose amount cells stay blank. The list should contain one line per account, showing the debit and credit turnover and the balance in the column for the side it falls on, debit or credit. The total line should show the real sums. The CSV heading also needs fixing: its last column is labelled "Számlanév" but should describe the credit-side balance. Without these fixes the report is useless for reconciling accounts.

Today the code resets `sumt` and `sumk` to zero, builds an `ObservableCollection<arnyekossz>` from `arn`, and opens a `ProgressDialog.ProgressDialog.Execute` whose worker only calls `Thread.Sleep(10)`. Nothing but `observable.Count()` reads the collection, so no row is ever drawn into the PDF table or written to the CSV. The totals stay zero, which is why the PDF total row comes out blank. The CSV heading has a similar fault. After "Tartozik/Kövektelés" it has a "Számlanév" column, although the account name is not what belongs in that slot.

The progress dialog already exists to host the listing work, so I will do the work in its worker instead of adding a separate pass after it. For each item I set `egyenleg` to `tartozik - kovetel` and add `tartozik` and `kovetel` to `sumt` and `sumk`. Then I emit the row for the selected output. For PDF, I fill `rc.r[1].adat` with `f00`, `f01`, `f02`, the formatted debit and credit, and the balance. A positive balance goes in the debit-balance column and a negative one, negated, goes in the credit-balance column. I draw the row with `rc.TablazatSorRajzol(1, b1)` and then clear `b1`, which is probably the first-row or heading flag. For CSV, I reset `iw` to 1 and write `f01`, `f02`, debit, credit, and the two balance cells, with the same sign split, then call `csv.Write(true)`. I rename the last heading column to "Követelés/Tartozik" so it matches the credit-balance cell.

Edge cases: a zero balance leaves both balance columns empty in both outputs, which is the intended way to show an account that nets out. The PDF row includes `f00` but the CSV row starts at `f01`, so I still need to check that the number of CSV cells lines up with the heading columns written earlier. The worker runs off the UI thread and writes into `rc`, `csv` and the captured sums. That works only because the dialog blocks until the worker finishes, and the total line is written afterwards. I should check that the total-row code after the dialog really formats `sumt`, `sumk` and their difference.

A test should check four things. Each account produces exactly one line. The balance lands in the debit column when `tartozik` is greater than `kovetel`, and in the credit column, as a positive number, when `tartozik` is smaller. A balanced account shows both balance cells blank. The totals equal the sums over all items, and each CSV row has the same columns as the corrected heading.